Several app behaviours have no end-to-end test coverage. On the voucher edit screen, the price field should reject non-numeric input such as "Rp5000" with an "Invalid number" error instead of saving it. In the hotspot binding list, a refresh after a search should show the whole list again, so a tap picks the row the user actually sees. A new binding whose comment the router already holds should still get its local record. Paying for a binding that was removed on the router in the meantime should fail with "Payment Process Failed" rather than appearing to succeed. These cases need tests that pin them down.

Today the voucher test types "5000" straight into txtharga and saves, so nothing checks what the screen does with a price it cannot parse. I want the same flow to type "Rp5000" first and click btn_update_vsused. The screen should then show the field still holding "Rp5000", with hint PRICE and error "Invalid number". After that I retype 5000, save and go back, so the rest of the test still sees the "[4] budi / budi | 1hour | budi" row as before.

The hotspot test refreshes with imgrefresh and reads row [1]. A refresh that kept the old search filter, while the adapter or the tap handler used the full list, would make the next item tap pick a different row from the one shown. To pin this, I type "zzz" into etSearch just before the refresh, which would match nothing. I still expect "[1] 10.5.50.40 | 3C:A0:67:10:00:40 | tv-lobby |", and the following "item lvhotspotstat 1" edit must hit that same binding. A search-results case and an expandable-list case are also covered in other test files. The fixes themselves are app-side work, so the relevant screens still need a look.

Next, I add a binding with comment "printer kasir", MAC 3C:A0:67:10:00:41 and IP 10.5.50.41. The router probably already has an entry with that comment, and the app could skip the local insert when it sees one. The check for this is a direct query through the Db helper: exactly one row in usermanager with comment 'printer kasir'. Exactly one matters, not "at least one", because a duplicate insert would be a bug too.

Finally, after a refresh, I delete that binding from the fake router's "/ip/hotspot/ip-binding" menu by MAC address. The router serves requests on its own thread, so the change is made inside a lock on Router.Menus, just as the earlier single-entry assertion does. I then open row 1, which I expect to be the printer binding now that tv-lobby is gone, and click btnproses6. The screen must report "toast: Payment Process Failed". A failure the user never sees would leave the local payment looking valid for a binding that no longer exists.

The edge cases to watch are where rows sit in the list and what order things run in. The removal must happen after the refresh that loads the row, or the list would simply not contain it and the test would show nothing. The index-1 tap relies on the deletion of tv-lobby earlier in the test, so these new lines have to stay after that block.